On the client registration form, deleting a client goes through, but the client's photos are looked up under the wrong category, so they are probably left behind. Opening the form also skips its start-up setup: status, registration date and person type. Deleting should remove the right photos, and a new form should open already set up.

Deleting a client calls Excluirclientes and then, through AndAlso, Excluirfotos with category 2. Elsewhere, search type 1 is the client register, so client photos are probably stored under 1. With 2, the photo delete targets the wrong owner type. It may return False, which would show the other message even though the record is gone. FrmCadClientes_Load has no Handles clause, so it never runs. As a result, mudastatus, the lbldatacadastro date and opttipopessoa1 are never set when the form opens. Adding Handles MyBase.Load is the smallest way to wire it. Calling the method by hand from the main form would be fragile.

The designer file declares classebuscaclientes and classebuscafotos without New. Any call through them throws NullReferenceException, so they also need New. A test should open the form and check the status, today's date and the person-type option. It should then delete a client that has photos and confirm that both the record and its photos are gone.